When a level is entered with GameplayTilesGenerationMaxDistance set to zero or less, which means "no distance limit", the tile generator still acts as if a limit applies. The level should go on with its normal mix of small and big tiles and never lay an end tile.

Today MustForceSmallTile returns false only when levelGenerationOptions is null. With any options present, it probably goes on to weigh the next big tile against GameplayTilesGenerationMaxDistance, even when that value is zero or negative. A negative value likely looks as if the limit is already passed, so small tiles get forced where a big one is due. Separately, the transition code treats a limit of zero as real because it tests `>= 0`. It then turns zero into an absolute z at the end of the transition tiles, which ends the level at once. So -1 and 0, both meant as "unlimited", each break generation in a different way.

The fix is to use one rule in both places: only a strictly positive limit counts. MustForceSmallTile returns false early for a limit of zero or less, and the conversion to an absolute z runs only for a limit above zero. I keep the sentinel value range and do not add a separate flag, because callers already pass these values. A test should run a transition to the sewer with -1 and with 0. It should assert that no SewerEnd tile appears and that SewerBig1 comes third, after two small tiles. A positive limit should still end the level with SewerEnd.